After the calculator shows a total, entering invalid input (for example clearing the quantity) and clicking Calculer displays "Champ vide" in the wrong colour, not red. Error messages should always appear in red, even after a successful calculation.

In BTN_calcul_Click, the handler checks for empty fields in txt_prix, txt_qte and txt_TVA and writes an error such as "Champ vide" into lbl_result. The colour of lbl_result is probably only changed on the success path, or set once at startup. So once a total has been displayed, the label keeps the success colour, and the next error message inherits it. I want to reset lbl_result.ForeColor to Color.Red at the top of the handler, before any validation. Every error branch then gets red without each one setting it separately, and the success path can still override the colour afterwards. I still need to check that the success branch sets its own colour after this point.

I am extending Calculer_shows_the_total_including_tax rather than adding a new test, because the bug only appears in sequence. The test first asserts the total from Total(12, 3, 20). It then clears txt_qte, clicks BTN_calcul again, and asserts both the text "Champ vide" and ForeColor equal to Color.Red.